Every data-access method in this code base repeats the same routine: open a database handler, create the command, add each parameter with an explicit DbType, run a reader, loop over the rows, map each row, and dispose everything. GetOpenPostabIDs and GetResUnProcessedProducts are two examples, and the pattern appears in many other files. This copy-paste makes the methods hard to read and easy to get subtly wrong. Please cut each of these methods down to just its SQL, its parameters and its row mapping, without changing the results callers get.

GetOpenPostabIDs and GetResUnProcessedProducts both follow the same routine. Each opens an IDatabase from DatabaseHandler.GetDatabaseHandler inside a using block and calls CreateCommand. Any parameters go in through AddParameter with an explicit DbType. Each then runs ExecuteReader, loops on ReadAsync, builds one item per row with the SQLGet* helpers, and returns the list. The SQL, the parameters and the row mapping are the only parts that differ between the two. Everything else is boilerplate, and the same shape repeats in the online ordering, time and attendance and restaurant code.

I want one place that owns the handler, the reader, the loop and the disposal. Call sites then pass only three things: the query text, a mapper taking (DB, lReader), and the parameters as alternating name/value pairs. That is how SdhQuery.Items gets used here. The same helper family also covers non-queries through Execute and scalars through Scalar, so updates like DeactivateOnlineOrderingSalesCategory and count checks like AddPOSRestaurants shrink the same way.

I could keep the structure and only factor out the reader loop, but the handler setup and the parameter calls would still repeat everywhere. Passing the mapper as an async lambda keeps the existing SQLGetId, SQLGetString, SQLGetDecimal and SQLGetDateTime calls exactly as they are. In GetOpenPostabIDs the mapper can just return DB.SQLGetId(lReader, 0) directly, since that is already the task for one item. Both methods can drop async and return the helper's task, because they no longer await anything themselves. GetProductModifiers was synchronous and called .Result, so it keeps that by taking .Result on the helper's task. That call site still blocks just as it did before.

I need to watch several edge cases. Parameters lose their explicit DbType, so the helper has to infer types from the values. For the int IDs here that should map to Int32 as before, but DateTime, boolean and string values elsewhere also need checking. GetResUnProcessedProducts always binds @AccountID and @ContactID, even when pAccountID or pContactID is zero and the query never references them. The old code did the same, so the helper must tolerate unused parameters. ReservationID still comes from pResID, captured by the lambda, not from the reader. The (int) cast on the quantity decimal stays. Row order must follow the ORDER BY, so the helper has to add items in read order and await each mapper before the next ReadAsync. Dropping async also changes one thing: an exception thrown while building the SQL string, in DatabaseHandler.SQLBoolean for example, would now be thrown to the caller directly rather than wrapped in the returned task. That is probably harmless, but it needs a look.

Beyond these two methods, the other data-access files need the same conversion. Any caller that relied on these methods being async declarations is unaffected, because the return type stays Task<List<T>>. The helper's disposal of the handler and reader also needs a look, to make sure connections are not leaked once the using blocks leave the call sites.

A test should run both methods against known data and compare them with the old behaviour. GetOpenPostabIDs should return only tabs that are not closed and not deleted, treating NULL as false, in POSTabID order. GetResUnProcessedProducts should return rows with zero and nonzero account and contact filters, checking that every field maps to the right column and that cancelled or invoiced transactions stay excluded. An empty result should come back as an empty list.